Plot callouts on a map query layer do not come out right. Someone who adds a saved query to the Map Viewer, opens the callout editor, adds a plot callout layer and builds a scatter plot of two of the query's columns for every station should end up with a plot picture beside each station. That plot should be drawn from the query's own rows, with shared axes spanning every sample's values. Today the only coverage is a test that opens the editor on a station group and cancels it. Nothing checks that query-layer plots get their data or get drawn.

The existing test, ThePlotCalloutEditorOpensOnAChemistryProject, only proves that ChartSymbolForm appears and that no MessageBoxForm does. It adds the all-stations group rather than a query, answers CalloutLayersForm by clicking buttonAddPlot and the accept button, and lets the plot editor be cancelled. It never checks that a plot callout on a query layer receives the query's rows. Looking at the callout-layers form, Add calls calloutLayer.ShowEditor() before adding the layer to m_host.CalloutLayers. While the editor runs, the layer is not yet attached to its host. The editor refreshes the host's data last, so a query layer has no path to hand its rows to the plots of its callouts.

There is a second problem in the point converter. FillPoints replaces target.DataTable with table.Clone() on every refill. Anything holding the old attribute table, such as a plot that was given it as its data, keeps a stale, detached object. I want FillPoints to keep the same DataTable instance, clear its rows and columns, and re-add the source table's columns by name and type. The plots can then hold that table and see each refresh. Re-adding the columns by name and type also means no column is read-only, which the old clone needed an explicit loop to undo.

In Add, I swap the order: attach the layer to m_host first, then show the editor. I could instead push the data into the layer after the editor closes. Since the editor already refreshes the host's data as its last step, attaching first reuses that path. I also need to watch for the editor being cancelled, because the layer is now in the host's list while it is open. Whatever cleanup happens on cancel should probably be checked in the callout-layer code.

For the test I need stations with real coordinates, or the query rows produce no features. The station placement loop in the shared map-project fixture moves into a public static Place(IList<int>) helper. It sets UTM 11N and writes the first three Eastings and Northings as lat/long with elevations of 100, 110 and 120 m. The fixture calls it, and the chemistry test calls it on project.StationIds.

The rewritten test, PlotCalloutsOfAQueryLayerAreDrawnBesideEachStation, saves a query joining station, SYS_Sample and two SYS_SampleAnalysis rows for the Ca and Cl parameters. It adds the query to the viewer and drives the dialogs in steps. On the second tick of CalloutLayersForm it adds a plot layer. Each QueryParameterPickerForm gets the next of Ca and Cl picked from its list. ChartSymbolForm is handled only once no picker is open: choose Scatter through m_plotTypeIndex and click buttonAllStations, activate the Parameter cell of the grid's first and second rows, then press buttonOk. Grid activation and OK go through BeginInvoke so the handler returns before modal pickers open.

The assertions read the single QueryLayer from m_queryLayerIndex and its single PlotCalloutLayer. They check that Plot is set, that it is a Scatter, and that its parameters are Ca then Cl. They check that m_callouts has 3 features, one per placed station. They check that axis 0 spans 20 to 110 and axis 1 spans 30 to 300, which proves the plot read the query's rows. They also check that no MessageBoxForm appeared.